Chocolate time is not covered where it matters most: nothing checks that the firs already laid along the level and the props on the track (a Gentleman) turn into coins, or that the ball actually collects those coins. We want a test that shows the firs going away once chocolate time starts, and that passing the gentleman adds a coin on the HUD.

The track tests start the level with Play, place things with Put and Pool, and read the HUD through Hud. The test harness sets up GamePool with no resources, so a prop cannot find a coin prefab by GameID when chocolate time begins, and nothing would supply the fir either. I am giving GamePool its resources the way the scene provides them: Coin0 under GameID "Coin0", and Elka. The firs the pieces have laid live in ElkaGenerator's private _created array, which I read by reflection. I take that over counting objects by name, because it is the exact set chocolate time should hide. A generator whose array is still null counts as contributing nothing.

For the test itself, I put a gentleman at 40, a Chocolate0 bonus at 8, and nine pooled chocolates starting at 10. I run until Ball.IsChokolate, with a limit of 5 seconds. Then I check that every fir is inactive. I also assert the list of firs is not empty first, so the check cannot pass vacuously. After passing the gentleman, the Coins HUD must read "1".